The chart request code names each server command by a bare number: 3, 4, 5, 6, 8, 22, 24, 27, 28, 46, 47, 48, 49, 57 and 88. A reader cannot tell which number is which request, and a wrong digit would go unnoticed. Each call should say in plain words which chart command it sends, while the bytes on the wire stay exactly the same. The same methods also carry pointless local copies and vague names such as `value` for an LP date. These should read cleanly too, with no change in behaviour.

Every chart request in this class starts with OpenRequest(CALNENORequests.Chart, n), where n is a literal or a ternary between two literals. Some calls pass a plain int such as 8, 3, 48, 6, 4, 57, 88 or 5. Others pass a byte picked by a ternary on enableWeekend: 27u/24u for the period chart, 28u/22u for the period delta, and 47u/46u for the intraday bulk. The only clue to what a number means is the name of the method around it. The weekend pairs are the worst case, because swapping two digits would still compile and would quietly send the wrong command.

I want a named value for each command so the call site says what it asks for. The chart command enumeration, CALNENOChartRequestCommands, has to hold each of these codes with exactly its current value. Depth is 8, intraday tick is 3, the quote-type tick is 48, and the period chart is 24 or 27 with weekends. The delta is 22 or 28, the intraday bulk 46 or 47, and the bulk quote type 49. End-of-day is 6, its bulk form 4, the period bulk 57, the OS basis bulk 88 and the single OS basis 5. I still need to check that enum's members and values before I trust them.

At each call I cast to int and keep the ternary, now choosing between two enum members. I considered overloading OpenRequest to take the enum directly, but that would touch the request base class and every other request type. A cast keeps the change local. One caveat: the cast ternary is not a constant expression, so it only compiles if OpenRequest's second parameter is an int or wider. The old byte arguments suggest it probably is; I will confirm.

While I'm in these methods I'll also remove aliases that add nothing. Several loops do CALNENOQuoteTick item = tick, or CALNENOCandle addedCandle = newCandle, and then only use the alias. If these types are classes, the alias is the same reference. If they are structs, the alias is a copy taken after the other fields are set, and it is then added, with the candle alias first given its Time. Either way, setting Time on the original and adding the original gives the same element, so dropping the alias is safe.

A few more small fixes go with this. In the two OS basis readers, the local `value` passed to ReadCandle is an LP date that feeds LPDate2DateTime, so I'll call it lpDate. In the market-depth read, I'll fold DateTime.Now and .Date into a single expression. These match the cleanup in TPRLPDateTimeConverter, which drops redundant casts. They also match the stream helper, which renames the reused PrevBid tick to quoteTick. None of these should change behaviour.

A test should check that each public request method still writes the same opcode byte as before, for both settings of enableWeekend where the command depends on it. The simplest way is to capture what DataOut receives through a stub stream and compare it with the old numbers. A second check should confirm that the end-of-day and OS basis readers still give candles with Times from LPDate2DateTime, and that intraday candles still get day.AddSeconds(timeValue). Nothing should drop any items from the lists.